Launching the first mini-game resets the main camera with a roundabout call that fetches the Transform component and then reads `.transform` off it. This appears in the chicken, box and general shop scripts. It should become a plain, readable camera reset, with the mini-game setup behaving exactly as it does now.

In `chikenbuy`, both the branch that starts MiniGame[0] and `minigameStart` move the camera to (0,0,-10) through `Camera.main.GetComponent<Transform>().transform.position`. `GetComponent<Transform>()` already returns the camera's Transform, so the extra `.transform` just returns the same object. The whole chain collapses to `Camera.main.transform.position`. The result is the same; the current form only adds a component lookup and noise. Nothing else in the sequence needs to move. The orthographic switch, the canvas `worldCamera` binding and the `Instantiate` of MiniGame[0] stay as they are.

The same pattern sits at the matching spots in `buythings` and `buybox`, so I'll change all six places together to keep the three shops consistent. The null case is unchanged: if no camera is tagged MainCamera, both forms fail the same way on `Camera.main`. A check should confirm that after a mini-game starts, the main camera sits at (0,0,-10), is orthographic, and is the mini-game canvas's world camera.